Castle units have two faults. First, a castle whose target is neither one we own nor a rally belonging to us or our guild keeps whatever relation it had before, so a stale hostile or other label can persist on the map. It should fall back to the same-country or neutral relation instead. Second, updating a defending troop's hero data throws when the hero has no main setting. It should skip the HUD setting id in that case.

In RefreshRelation, the branch for a non-null TargetInfo only assigns Relation inside its hostile checks: a troop target whose PlayerId is ours, or a rally owned by us or our guild. Any other target leaves Relation untouched, which the doc comment even describes as keeping the previous relation. That lets an old value leak through after the target changes. I plan to set a baseline at the top of that branch, Allies if UnitInfoSystem.CheckIsInSelfCountry(Country) and Neutral otherwise, matching the same-country and neutral tail of the priority order. The hostile checks can then override it. I'm not duplicating an else chain, and the doc comment needs updating to match. A test should take a castle that was previously hostile, give it a target owned by someone else, and check that it becomes Allies or Neutral depending on country.

In Update(DefendTroopHeroData), HUDData.MainHeroSettingId reads Hero.MainSetting.Id before the null check, so a null MainSetting throws. I'm moving that assignment inside the existing null guard. When MainSetting is null, MainHeroSettingId and EnergyMax now simply keep their prior values. A test should call Update with a hero that has no main setting and expect no exception.